Two names in the UIAIBox script read badly. The clamp helper is called ClampWidth, but the vertical animation also uses it to clamp height, and its own comment has to explain that. In the after-autosolve handler, a local named `text` holds an array index rather than text. Anyone reading the code is misled. I want these names to say what the values actually are, with no change in behaviour.

The width animation grows vSize.x by (fTo - fFrom) scaled by Time.deltaTime over m_AnimationTime and then calls ClampWidth. The height animation does the same kind of step over 0.05 seconds and also calls ClampWidth on fCurrent. The helper itself is generic. It clamps fValue between fFrom and fTo and picks the order depending on which end is larger, so it works for growing and shrinking. Calling it "Width" is simply inaccurate, and the comment "also used for height" only patches over the bad name. I'll rename it to ClampBetween, which describes the operation rather than one caller. I'll update both call sites. The method is private, so nothing outside this class should reference it, though a quick project search costs nothing. I'm keeping the ref parameter shape as it is, because changing it to a return value would touch more than naming. The comment can stay. It is still accurate even if it becomes partly redundant.

In the after-autosolve path, `int text = Random.Range(0, m_AfterAutosolveTexts.Length)` reads as if it were a string. Renaming it to textIndex fixes that. The existing comment about Random.Range excluding the top bound, and an empty array failing, still holds. I'm not changing that behaviour here.

Nothing functional changes. Any test would only need to confirm that the box still animates width and height to their targets in both directions, and that an autosolve still shows one of the configured texts.